The chapter-end test covers only one way out of the Choose panel. After the last level of a chapter, the panel offers two options: play the next chapter, or go to the menu's shop. Today the test only ever presses the next-chapter option, so the path to the shop is never tested. The test should also check that choosing the shop lands on the Shop page with the shop actually visible. The past-chapter-9 case, which goes back to the main menu, should keep working as it does now.

Right now ChapterEndRollsToTheNextChapter finishes level 5 of a given chapter and presses PauseMenu Nextlevel. It then checks that the page is the expected one. Whenever that page is Choose, it calls Choose ToNextChapter and checks that the info text reads the next chapter's "Level 1". Because the branch depends on pageAfterNext, every Choose row takes the same path. The ToShop option on that panel is never exercised.

The page alone can't say which option to press, so I'll add a choice string to each row. I'll branch on that instead of on pageAfterNext. The chapter-3 row keeps "ToNextChapter" and the chapter-4 row switches to "ToShop". That row already checks the lastFinished bookkeeping when the stored value (7) is higher than the chapter, and it now gains the shop path too. The chapter-9 row gets null: the game goes back to MainMenu, and neither option applies. I considered adding a fourth row instead, but spreading the two options over the existing Choose rows keeps the table short and still covers both.

For the shop path I'll call Choose ToShop, wait the same 2.5 seconds, and assert that Global.numActivePage is Consts.ActivePage.Shop. The page value alone could be set without the panel showing, so I'll also find the MainMenu object and assert that its shop object is activeInHierarchy. The earlier asserts on achievements and lastFinishChapter stay as they are for every row. I'll also update the comment above the theory to mention both options.